The comparison pipe between the diagnostics UI and the viewer is fragile. If the named pipe server cannot be created, for example because another process already holds the name, StartListening calls itself again straight away and can keep retrying. When the server is restarted, a callback from the old, closed server can still fire and act on the new one. The pipe should report a failed state, leave a later start free to succeed, and keep listening reliably after a restart.

In StartListening, any exception while creating the NamedPipeServerStream or beginning the wait is logged. Then StopListening runs and StartListening is called again. If the name stays taken, nothing stops this loop. I'd rather stop there and set State to ConnectionState.Failed, so a caller can see the failure and the next explicit start can try again. I don't want a retry counter or a delay here. Whether to retry is the caller's call, and a failed state is something tests can check.

The second problem is that BeginWaitForConnection passes null as its state. When the server is closed and replaced, the old wait completes, and WaitForConnectionAsyncCallback calls EndWaitForConnection on whatever _Server holds now, which is the new server. That can tear down or confuse a server that is still listening. I'll pass the server itself as AsyncState, and the callback will return early when AsyncState is not the current _Server. Nearby, the connect error path should dispose _Client and set it to null before it shows the message box. The reconnect check at the end of the read loop should also restart when State is Connecting, not only when it is Connected.

The tests set the private _PipeName through reflection so each one gets its own name. One test holds that name with a single-instance server, checks that StartListening reports Failed, then releases the name and checks that the next start reaches Listening. The other starts listening, calls ReleaseConnection, waits, and checks that State is still Listening and that _Server is the same object as right after the release.